The data-access code in the map layer manager is cluttered with noise that makes it harder to read and review. Every catch block copies the caught exception into a throwaway local before passing it to the event logger. Several SQL parameter bindings cast a value to object just before replacing null with an empty string. Neither adds anything. Tidy these spots across the class and its companion layer classes so the intent is plain. Behaviour must stay exactly the same: the same exceptions are logged, the same fallback values are returned, and null names are still sent as empty strings.

Right now each catch block in this class, such as the ones returning null, the renderer lookup that resets CurRendererType to EnumRendererType.InvalidRenderer, and the elevation query returning 0, does the same thing first. It declares `Exception LogEx = Ex;` and then calls `EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent(LogEx)`. The singleton setup path does the same with `ex`. The local is just another reference to the same exception object, so it changes nothing about what gets logged. I'll pass the caught variable straight to LogEvent and leave the rest of each handler alone: the resets, the return values and the comments. The companion layer class has the same pattern with `ex1`, and I'll treat it the same way so the code base stays consistent.

The second pattern is in the label-property query. The parameters are built as `new SqlParameter("@LayerCustomName", (object)LayerCustomName ?? string.Empty)`, and the same form is used for `@UserID` and `@LayerEnName`. The cast to object only widens the left side, so the `??` result is typed object. If the operands are strings, `LayerCustomName ?? string.Empty` is already a string, and it converts implicitly to the object value argument. The cast is redundant, and the value that reaches the parameter is identical. The same reasoning covers the `AddWithValue` calls in the other layer class, including the conditional `(m_IsNewObject ? m_UserLoginID : UserLoginID)`.

I looked at other ways to do this. I could route all logging through a small helper, or add an extension that swaps null for an empty string. Either one adds a new name for readers to learn, and the point here is to remove noise, not to create a new layer. I'm also deliberately not changing how null is handled. The existing comments say a parameter whose value is null would not be sent. Switching to DBNull.Value would change the query's meaning, because `LayerCustomName=@LayerCustomName` behaves differently against NULL than against ''. That is out of scope for a pure cleanup.

The edge case I need to check is operand types. Dropping the cast only compiles if every left operand is a string, or some other reference type that `string.Empty` can coalesce with. That means LayerCustomName, UserLoginID, LayerEnName, the ZipClassName codes, and both branches of the m_IsNewObject conditional. They're probably all strings, but I'll confirm each one, because if any were, say, a nullable value type, the cast was doing real work. I also want the string to resolve to the `SqlParameter(string, object)` constructor and not the SqlDbType overload. A string argument can't convert to that enum, so the object overload is still the one chosen.

Nothing else should need to change. The method signatures, SQL text, out-parameter assignments and return values all stay as they are. The existing comments about null handling, the silent singleton failure, and the ambiguity of returning 0 for elevation still describe the code accurately, so I'll keep them. I'll still search the project for any other `LogEx`/`ex1` copies or `(object)x ?? string.Empty` bindings beyond these two classes, so the cleanup is complete rather than partial.

For tests, the important thing is that behaviour is unchanged. When a query fails, the logger should receive the same exception instance that was thrown, and the method should return its existing fallback: null, 0, or false along with the reset fields. A null LayerCustomName, UserLoginID or LayerEnName should still produce a parameter whose value is an empty string, not null and not DBNull. A clean build also shows that every coalesced operand is a reference type that `string.Empty` can coalesce with.